The site only applies its SQLite schema when the database file does not exist yet. An existing database never receives tables or columns added to the schema later, so upgraded code can fail on it. The schema should be brought up to date on every start.

Right now `Db.Open` runs the schema file only when `Configurator.DatabaseFile` is missing. An existing database keeps whatever shape it had when it was first made. Anything the schema gains afterwards never reaches it, and code that relies on the new structure breaks on such a database. Probably the password storage and the forgot-password flow now depend on new schema parts.

I'd rather not compare versions or inspect tables. Instead I keep a static `hasSchema` flag and run the schema on the first `Open` of each process, and also whenever the file is missing. After a successful run I set the flag, so the schema costs one pass per start. This only holds if every statement in the schema adds just what is missing. I still need to check that for each statement, particularly anything that alters an existing table, because SQLite's ALTER TABLE is less forgiving there. Two threads opening at the same moment could both run the schema. An idempotent schema makes that harmless, so I'm leaving it without a lock. The class summary needs to describe the new behaviour.

Tests should cover a few things. Sign-in should keep working after a restart against an existing database. A password should never be stored as a plain unsalted hash. Forgot-password should work twice in a row.